Skid marks in the arena come out in the wrong place. Where a mark lands depends on the tire camera: on what it happens to frame and how it is set up, not on where the wheel actually skidded on the ground. Any change to that camera, or an arena it does not frame exactly, shifts, stretches or drops the marks. Marks should line up with the ground texture across the whole arena, so a skid always shows under the wheel that made it, in every arena, without the tire camera having to be set up just right.

Today DrawSkidmarks turns the wheel's ground point into a skid point by asking the tire camera for a viewport coordinate, through WorldToViewportPoint on the Camera cached from SkidmarksSingletonComponent.TireCamera in Initialize. That point is stored as lastSkidPoint and LastBloodSkid and is passed on to DrawSkidmark. The result is only right if the camera's view happens to match the patch of ground the skid texture is spread over. If the camera's position, projection or size drifts from the arena, the marks drift with it. The camera is really only a rendering tool, but here it is also being used as the coordinate system, and that is the root of the problem.

The ground texture is stretched once across the arena's bounds, and those bounds reach equally far each way from the world origin. That means a texture coordinate can be worked out straight from the arena itself. x divided by bounds.x, halved and shifted by 0.5, gives u, and z over bounds.z gives v the same way. I'll read ArenaBounds from MatchSingletonComponent.CurrentArena, so each arena's own size is used, and I'll drop the cached camera field. I could instead keep the camera and force its frustum to fit the arena. That still ties correctness to a component that designers can edit, so working from the bounds is simpler and more direct.

Edge cases. This only works if ArenaBounds really is the half-extent centred on the origin. If an arena is offset, or its bounds are stored as full size, marks will be shifted or squashed, so that needs a check per arena. A bounds axis of zero would divide by zero. Ground points outside the bounds give coordinates below 0 or above 1, and I need to check how DrawSkidmark copes with those. CurrentArena has to be set whenever skid marks are drawn, which needs confirming for match start and end. The class summary and the comment on DrawSkidmarks should be reworded to say the marks go into the ground texture.

Anything else that converts world points to skid coordinates through the tire camera, blood skids for example, probably has to use the same mapping. A test should check that the origin maps to (0.5, 0.5), that the positive bounds corner maps to (1, 1), and that the negative corner maps to (0, 0).